Several helpers in this file, and in related ones, take a detour before returning. They assign a result to a temporary local or a nullable holder, then return that variable. The sign-stack base point lookup and the sign selector are examples. The extra locals make the control flow harder to follow at a glance. The goal is to return values directly, with every caller seeing exactly the same results as today.

In GetSignStackBasePoint, two branches compute a value into a local basePoint and then return it on the next line. One branch picks whichever line end point is farther from the sign's origin. The other recurses into the connected sign after adding it to visitedSigns. The sign selector method starts with a null selectedItem. If CommandContext.RunFromGui is set, it clears the flag and returns CommandContext.SelectedSignItem. Otherwise it shows SignSelectorWindow modally. It overwrites selectedItem only when ShowModalWindow returns true, and in every case it falls through to return selectedItem. I'd rather return at each decision point and make the null fall-through explicit. Then a reader doesn't have to trace a mutable variable to see that a cancelled dialog yields null. The same pattern appears in GetSelectedRoadLineType, the Xrecord lookup, AddEntityToCurrentSpace and the settings path defaults, so I'll tidy those the same way.

This is purely structural, and the edge cases have to stay put. The RunFromGui flag must still be reset before the GUI selection is returned. visitedSigns must still be updated before the recursive call. The distanceToStart > distanceToEnd comparison must keep its strict direction, so ties still resolve to lineEndPoint. A cancelled or closed dialog must still return null. Existing tests, or a quick manual check, should confirm three things: the GUI path returns the stored item exactly once, a cancelled selector returns null, and stacked signs still resolve to the same base point.